The resize test for the drawing window brings up the application by itself: it writes the INI, shows the main MDI form and fetches the drawing window. The menu-edit tests already do the same start-up. Two copies of the start-up can interfere, and a window fetched too early can be missing. The resize test should run on the menu-edit tests' start-up and drawing window, and start-up should only be treated as done once that window exists.

Right now DrawingWindowTests has its own start-up. If MDIForm1 is not visible, it writes a CAMLINK.INI into the CAMLINK2 folder, shows the form and pumps DoEvents once. It then takes the window from M_main.UNewfig(debug_m.Eizumenid). MenuEditTests does almost the same thing in its own start-up. So there are two places that start the program, and which one runs first depends on test order. A single DoEvents also gives no guarantee that "Drawing 1" (opened by create_file_menu) has been created, so fig can still be Nothing. I will make the resize test a partial of MenuEditTests and use that class's fig. That is simpler than pulling the start-up out into a shared fixture, and it keeps one start-up.

In MenuEditTests I replace the single DoEvents with a loop that keeps pumping until UNewfig returns a window or 20000 ms have passed. If it times out, fig stays Nothing and later steps will fail. The test should still check that, after a resize, drawing goes onto the new BackgroundImage and not onto the old one.